Several methods in the metadata renderer put a value into a local variable only to return it or assign it on the next line. Examples are the `timingRect` temporary in the timeline lookup and the `baseModelArray1` arrays built for tripwire and zone rules. These throwaway locals add noise and make the code harder to read. The code should return or assign these values directly, and its behaviour must stay exactly the same. The same tidying is also wanted in similar spots elsewhere in the codebase.

Right now the timeline lookup stores the result of `ObjectsTimeline.TakeWhile(i => i.FromStart < ms).LastOrDefault()`, or null when there is no timeline, in `timingRect` and then returns it. The model builder handles a tripwire rule and a rule with more than two points the same way. For a tripwire it builds a one-element `RendererLineModel` array into `baseModelArray1` and then copies that into `models`. For the multi-point rule it does the same with a `RendererPathModel` array. In each case the extra name carries no meaning. The variable is declared as `BaseModel[]`, but `models` already accepts that covariant array, since the final `models ?? new BaseModel[0]` returns it as `BaseModel[]`. So the intermediate type adds nothing either. I'm inlining each expression straight into the `return` or into the `models` assignment. I'm not restructuring the branches or changing how the arrays are built, because the goal is readability with no behaviour change.

The edge cases to keep are the ones the comments describe. The lookup must still return null when `ObjectsTimeline` is null or when no entry starts before `ms`, and the `Where(i => i != null)` still drops that null. The tripwire name suffix `" ({meta.Counter})"` under `useCounter` also stays the same. No other code depends on these locals. Existing tests should pass unchanged. A test worth having checks that a tripwire gives one line model with the counter suffix, and that a polygon gives one closed path model.